The binding project for the Ixrotix SDK4 base service does not compile. Several JNI handler getters in this class use static callback-cache fields that the class never declares, so the compiler reports names that do not exist. The affected getters cover getMacForIPEK, getMacForIPEKEx, getMacWithAlgorithm, getOfflinePINTryCounter, getPrinterStatus, getSPKernelVersion, getScanModuleVersion and getSpID. The class should build again, and each of these methods should still create its JNI callback delegate once and reuse it. Until this is fixed, nobody can build or ship the bindings.

Each of these getters, such as GetGetPrinterStatus_arrayIHandler or GetGetSpID_arrayBarrayIHandler, checks a static Delegate field like cb_getPrinterStatus_arrayI for null. If it is null, the getter creates the marshal delegate and stores it in that field, then returns the field. The doc comments state the intent: create the delegate once, and keep it reachable while native code may still call it. Nothing in this class declares those fields, though. Every getter refers to a name it cannot resolve, and the build stops there.

I will declare one static Delegate field per getter, placed directly above the getter that uses it. Each name must match the one the getter already uses, character for character. That includes the mangled suffixes and the unusual getSpID casing, because the getters reference those exact names. I am not moving the caching into locals or creating a new delegate on every call. The cache is what keeps the delegate alive for native callers and gives one stable instance per method. The interface file in this namespace groups its cb_/id_ fields into one long block. Keeping each field next to its only user makes it easier to check that the two agree, and the same fix is being made in the Libbasebinder classes.

The main risk is a duplicate definition. If any partial part of this same class already declares one of these names, adding it here causes a duplicate-member error. I still need to confirm that none of the eight names is declared elsewhere in this type. Other files in this change remove some cb_ declarations from a field block, which suggests overlap between files is possible. Fields with these names in a different class do not collide, because each class has its own static scope. The existing lazy check has no lock, so two threads can each build a delegate. This change does not alter that behaviour.

The first test is a clean build of the project. After that, calling each of these handler getters twice should return the same non-null delegate instance. Invoking the bound methods on a device, or through a registration smoke test, should show that JNI still finds the connectors by their existing names.